In the finalize step, the year, month and day strings taken from _startDate are held in variables called temp, temp2 and temp3. These names say nothing about what each one holds, so the parse checks and error messages around them are hard to follow. I want clearer names that state the date part each variable carries, with behaviour left exactly as it is.

Today the finalize block formats _startDate with "yy", "MM" and "dd" into temp, temp2 and temp3. It runs Int32.TryParse on each and adds a "could not parse" line to parseMessages for every failure. Only the day result is kept in dayParsed. A reader has to trace each temp back to its format string to know which date part a message refers to. I'm renaming them yearText, monthText and dayText. The "Text" suffix keeps them apart from the int out variables year, month and day, which already use the plain names, so I can't just reuse those. I'm leaving the parse flow alone: the parsed values are still unused, and the existing comments say only a failed day parse stops the date update. Changing that is a separate decision.

The renamed variables are local to this block, so every use has to change inside it: the format calls, the three TryParse calls and the three message concatenations. Whatever follows in this block that reads these names still needs a look. The message text stays the same, so any test pinning the parseMessages contents or the behaviour when the day fails to parse should pass without change.